When two WeeThreads run the same sub at the same time and both return a value under the same name, such as "sq", each thread's GetReturn can pick up the other's value. Return values are held in one shared list keyed only by name. Each thread should get back exactly what its own sub returned, so that concurrent threads can be used for parallel work.

Right now ReturnSub appends names and values to ReturnParamNames and ReturnParamValues under subLock. GetReturnValue takes the first matching name and removes it. So with duplicate names, the earliest value wins no matter which thread produced it. Meanwhile RetrieveValues on the WeeThread side only runs once the thread is Stopped, and it is then called from the awaiting thread. By that point there is nothing to say which entry belongs to which thread. If I tag each name with Thread.CurrentThread.ManagedThreadId when it is stored and look it up the same way, a value can only be read by the thread that returned it. That means the read has to happen on the worker itself. So the thread body calls RetrieveValues straight after RunSub, and the condition also has to accept Thread.CurrentThread == this.t. The Stopped path stays in place so that callers reading later still go through it, but outValues is already filled by then, and the read still happens only once.

Managed thread IDs can be reused, but an entry is consumed on the same thread right after its sub returns, so a stale match is probably not a concern. I still need to check whether any other caller of GetReturnValue reads from a different thread than the one running the sub. The test starts two overlapping square threads with different inputs, 6 and 7, and different delays. It asserts 36 and 49 so that any crossover would fail.